Several award and reward code paths write `(int)` conversions on `CommonItemID` values. These include mail rewards in `EmailPanel`, daily-task score awards and cross-PK point rewards. Some of the same code elsewhere already passes those values with no conversion, so the codebase is inconsistent and the noise hides what the calls really do. A few other spots have the same kind of leftover: an int cast on a value that is already an int, a cast on an index, and upcasts to `BaseItemDate`. I want these redundant conversions gone. Behaviour must stay exactly the same: every reward type still shows the same item and amount.

Today, each reward branch in `EmailPanel` parses the new value, reads the old balance from `Player.Instance`, stores the new one, and then calls `GetAwardPanel.Instance.SetItemToPanel` with `(int)CommonItemID.X` and the difference. This covers jjcPoint, CitySiegePoint, Gold, Silver, BountyMoney, Lkkitousen, LuckyDrawPoint, ArmyPoint and kofPoint. The explicit cast is the only thing that differs between these calls and ones that already work without it. `DailyTaskScoreAwardPanel` already calls `itemInfo.Init(CommonItemID.money, num)` without a cast, and before that it compares `itemID[i]` against the same constant through a cast. That mix suggests `CommonItemID` members are probably plain integer constants rather than enum members. If they were an enum, the uncast `Init` call and an uncast comparison against an int array would not both be legal. I'll confirm the declaration before touching anything, because the whole change rests on it.

The cause is not a bug. It is accumulated redundancy: casts written as if `CommonItemID` were an enum, or copied from one branch to the next. The same pattern appears elsewhere. `SGPerson.GetTypeByNation` casts `nation`, which is already an `int` parameter. `SiegeCityInfo` casts `info.city.citytype` for the `SpriteName` index, while the very next line indexes `cityTextureID` with it uncast. `LuckyDrawItemPrefab` upcasts `CardData` and `ItemData` to `BaseItemDate` before passing them to `staticFun.UpdateItemIconInfo`.

I'm choosing to drop the casts rather than standardise on always casting. Adding casts to the calls that currently lack them would spread the misleading suggestion that these are enums. Turning `CommonItemID` into a real enum would be a far larger change touching every consumer. Removing the casts keeps the types as they are and makes the call sites read honestly.

The real risk is overload resolution, not the integer values themselves. I need to check whether `SetItemToPanel` or `CreateItem` has an overload taking something other than `int`. If it does, removing the cast could select a different one, though if the constants are already `int`, the cast changes nothing. The `BaseItemDate` upcasts matter more. If `UpdateItemIconInfo` has overloads specialised for `CardData` or `ItemData`, dropping the upcast would route the call to the more specific version and could change what icon or name is drawn. I'll look at every overload of that method first. Only if there is a single `BaseItemDate` parameter is the removal a no-op. For `SpriteName[...]`, I should confirm `citytype` is an int and not an enum, since array indexing would otherwise need the conversion.

Beyond the files I'm editing, I should search for other `(int)CommonItemID.` occurrences so the codebase ends up consistent. I'll leave anything where the constant's type is uncertain. The reward logic stays untouched: parsing with `int.Parse`, the `value - lastMoney` delta, the player setters, and the five trailing `false` arguments.

For verification, the build succeeding is the first check; a type mismatch would surface as a compile error. Beyond that, a test should pin down that each mail reward type still produces a `SetItemToPanel` call with the same item id and the same delta as before. A test should also confirm that a cross-PK point gain still creates the kofPoint item with `curNum` equal to `pointChange`. Daily-task awards should still match the money, gold, jjcMoney, bountyMoney, contributionMoney and destinyStuff branches. Lucky-draw cards, card scraps and plain items should render the same name and icon as they do now.